Winning any level bumps the saved unlock progress by one. So replaying an already-beaten level, such as winning Level_01 again, unlocks levels the player has not reached. Progress should advance only when the level won is the highest one unlocked. Separately, sharing a screenshot repeatedly leaks a full-screen texture each time, so the old texture should be freed.

In the win path, the code reads maxUnlockedLevel and increments it whenever it is below Game_Static_Handler.maxLevelCount, whatever level was just played. I'll also compare the current level's number with maxUnlockedLevel. The scene names look like "Level_07" or the tutorial "Level_01_1", so the second underscore-separated token is the level number in both forms. Parsing Split('_')[1] gives 7 or 1. I'd rather derive it from the scene name than add a per-scene field, because every level would need that field set by hand. If a scene name ever lacks the numeric token, int.Parse will throw, so the level scenes probably all follow this pattern, but that needs a check. The existing test should gain a second win on Level_01 and assert that maxUnlockedLevel stays 2.

In PostScreenshot, tex is set to null and then reallocated, which only drops the reference. Texture2D memory isn't reclaimed that way, so I'll call Destroy(tex) first. The first call passes a null tex, which should be harmless for Destroy. GameScreenManager has the same screenshot routine, so it gets the same fix.